Every place that updates the character or monster collection converts the enchant level to a byte first, even though the value probably already has the type the call expects. The extra conversions clutter the code and could hide a real type mismatch. Behaviour must stay exactly the same.

After a successful enchant, WWWEnchantCharacter increments character._enchantLevel. It then calls CollectionFunc.UpdateCollection with the design id, grade, level and an explicit (byte) cast of the new enchant level. The same cast appears in the gacha, combine, upgrade, promotion, use-item and monster enchant handlers. GetItemEnchant calls use it too. The cast is probably redundant because the field and the parameter already agree. If so, dropping it changes no value, and the collection still records the level after the increment. If they ever stop agreeing, a conversion at the call site would silently truncate. Without it, the compiler reports the mismatch instead.

I am removing the cast at every call site rather than adding an overload or a conversion helper. Only one call shape is needed, and a helper would just move the same noise somewhere else. The comment in WWWUseItem about wrapping above 255 needs a look, since it describes a cast that will no longer be there. The same sweep can remove the other needless casts, such as the decimal casts in BattleObject. The project must still compile cleanly. A test should check that after one enchant the collection entry stores the incremented enchant level.